Callers that work with a box list of marking codes (KIZ) cannot open a second view of the same entries in the source's current mode without passing that mode in themselves. They also cannot ask how much has actually been scanned for a row. The wanted outcome is a way to do both. For a box row, the scanned amount is the quantity of that box's code. For a line row, it is the sum over all codes scanned into the line. Screens need this to compare scanned against required quantity.

KizBoxList<T> already has a constructor that takes the items and a mode. It also exposes the required quantity of a row through the item's QUANTITY. Nothing reports the scanned amount, so a caller has to dig into entry.Item.Kiz and know whether the row is a box or a line. I am adding a convenience constructor that chains to the existing one with items.Mode. That way a copy keeps the source's mode rather than a default.

For the scanned quantity I follow the shape of the entry. If KizId is not Guid.Empty, the row stands for one box, so I sum QUANTITY over codes whose ID_KIZ_GLOBAL matches it. Otherwise I sum every code on the line. I sum rather than take the first match, because fractional codes may carry parts of a pack. A null Kiz list gives 0. Tests should check a box row, a line with several codes, fractional quantities and a null list.